Several domain model files import the whole torneTec.ZalmeRa.Entities.EntityFoundation.Core namespace just to reach ICloneProtocol. That namespace overlaps in naming with torneTec.ZalmeRa.DomainModel.EntityFoundation.Core, so type references can become ambiguous. Each file should bring in only the one type it needs, so that names resolve cleanly.

This file currently has a plain using for torneTec.ZalmeRa.Entities.EntityFoundation.Core. That pulls every type in that namespace into scope. The only thing I can see these files need from it is ICloneProtocol. Several sibling files also import torneTec.ZalmeRa.DomainModel.EntityFoundation.Core. So if the two Core namespaces share a type name, which is probably the reason for this cleanup, any unqualified reference to it is ambiguous or quietly picks the wrong one.

A using alias, ICloneProtocol = torneTec.ZalmeRa.Entities.EntityFoundation.Core.ICloneProtocol, keeps every existing ICloneProtocol reference compiling unchanged and stops everything else in the namespace from leaking in. The alternative is to fully qualify each use, which means touching method bodies. The alias is narrower and matches what I'm doing across the other files. Some of those files also drop now-unused usings.

Before committing, I still need to check that this file uses nothing else from the Entities Core namespace. If it does, the build will show it and that type needs its own alias. There is no behavioural change to test. A clean build with no ambiguity errors is the check.